The document structure form's code still uses the old short names for the study-mode switch (Constantes.TORNERA) and for document states (Estados_Documento.Visado, Presentado, PendienteModificacionTecnica, PendienteAprobadoTecnico, Retirado). Those names now probably fail to resolve, or resolve ambiguously, against the server components library, which blocks the build. The form should resolve them to the server components' definitions, including the state that replaces "Presentado". The document tree must keep showing the same state texts and node attributes in both study and non-study mode.

Today the form reads the study-mode switch through a bare Constantes.TORNERA in several places. It uses the switch when working out a node's numeric state: Retirado gives DOCUMENTO_RETIRADO_INDEX, and in study mode PendienteAprobadoTecnico gives 26. It also uses it when turning that state into a resource string, such as TextPreparadoTorneRa versus TextPendienteAprobadoTecnico, and when deciding whether to attach En_Revision and the physical-documentation flag while building a document node. Separately, node construction filters dTableEstados with strings built from Estados_Documento members to set the Visado, PendienteModificacionTecnica, PendienteAprobadoTecnico and Retirado attributes.

The cause is probably that these shared definitions now live under ComponentesDeServidor. The switch is at ComponentesDeServidor.Constantes, and document states are in the EstadosDocumento enum at ComponentesDeServidor.RegistroDocumental.Constantes. The bare names either no longer exist or now collide. There are at least two types called Constantes in play, one at the root of ComponentesDeServidor and one under RegistroDocumental, so a bare "Constantes" is easy to bind to the wrong one. The forms changing alongside this one, the visado management form and the CFO processing form, use the same fully qualified ComponentesDeServidor names, so I follow that convention here.

I could add an Imports alias at the top of the file instead of qualifying every use. With two Constantes types, though, an import would just move the ambiguity to the file header and could silently rebind other bare uses in this partial class. Spelling out the full path at each use is noisier but makes each reference unambiguous and matches the sibling files. The branching itself stays as it is. Every condition keeps its shape, and only the name of the switch it reads changes, so the study-mode and non-study-mode outputs should not move.

The one substantive point is that EstadosDocumento has no Presentado, and the matching state appears to be Entregado. The filter puts the enum into the Select string with &, so what matters is the numeric id it produces. I still need to check that Entregado has the same value the old Presentado had. I also need to check that Visado, PendienteModificacionTecnica, PendienteAprobadoTecnico and Retirado keep the ids stored in the estados table. If any value shifted, the attribute logic would quietly change. For example, the Visado=False branch would stop firing, and a document would then have no Visado attribute at all rather than False.

Some edge cases are worth keeping in mind while editing. The pending flags are only ever set to True, so with no matching row the attribute stays unset, and that must not turn into an explicit False. The Visado check also passes when fecha_visado is not DBNull, even without a Visado state row. Retirado is checked before PreparadoParaRetirar so that a withdrawn document never shows as ready to withdraw. None of that ordering changes. Any remaining bare TORNERA or Estados_Documento uses elsewhere in this partial class still need a look.

A test should build document nodes from a small estados table for each state and check the attributes that are set. It should confirm that a row for the Entregado state yields Visado=False, and that a fecha_visado value alone yields Visado=True. With the study-mode switch both on and off, it should check the computed index: Retirado gives 25, and PendienteAprobadoTecnico gives 26 only in study mode. It should also check the resource key returned for DOCUMENTO_NO_EDITABLE, case 2, and DOCUMENTO_CORREGIDO_ENVIO_CERRADO_INDEX.